The private helper that VehicleInterface retries while opening the transport and detecting the ELM interface is called just `Op`. That name says nothing about what the helper does. It should be renamed so the retry call and its comments read clearly.

The open path calls Retry.Do with `Op`, an ElmTransientFilter and the arguments 2 and 0. `Op` runs OpenTransport and then Connect, and Connect detects the interface from the stream with ElmInterfaceDetector.DetectInterface. A comment in Connect says the stream must come from an open transport and that `Op` keeps that order. The logic is sound. The trouble is that someone reading the Retry.Do line has to jump to `Op` to learn what is being retried. Naming the method after its two steps, OpenAndConnect, makes the retry line and the ordering comment explain themselves.

I could inline a lambda at the Retry.Do call instead. A named method keeps the "retried as one unit" comment tied to something readers can find, so I'll rename it. The change is purely a rename: the method is private, so nothing outside the class should reference it. I also need to update the comment in Connect that mentions `Op`. Behavior does not change, so no new test is needed. Existing tests of the open and retry path should still pass.